Listing the failed outbound calls since a customer's last successful call throws if any call log has no recorded outcome. Such a log should simply be skipped, neither a failure nor a success, so that one unrecorded call does not break the list.

The latest-failures lookup first finds the last log whose Succesful is true, ordering by Stamp. It then keeps the logs where !x.Succesful.Value holds, Direction.DisplayValue is "Outbound" and Stamp is at or after that success. Succesful is nullable, so a log with no outcome stamped after the last success makes .Value throw. The existing comment even says so. I'll compare with == false instead. Null then falls out of the filter and is not read as a failure, which is the right call, because an unknown outcome is not a failed call. I keep the >= so failures sharing the success's Stamp are still included. The branch for when no success exists probably needs the same check, and I still need to look at it.

The test builds three outbound logs: a success at Day, a log with no outcome an hour later, and a failure two hours later. It asserts that only the failure comes back. The test file needs a using for ZENBENOR.Shared, probably because that is where the extension method lives.